The editor screen still has bare magic numbers. The brush palette refers to scenery and doodad textures as 3 and 6, and the double-tap check hard-codes its own 250 ms. Anyone reading the palette has to look the numbers up to know which texture each brush uses. If InputState's double-tap threshold ever changes, the editor silently drifts from it. The palette textures and the editor's double-tap timing should each have one named, shared source.

Today two brushes in the editor's palette set Argument1 to 3 and 6. For Doodad and Scenery descriptions, Argument1 passes through unchanged as a type or texture number. The TextureId enum probably has Medkit and Bones at those values, so casting (int)TextureId.Medkit and (int)TextureId.Bones should keep behaviour identical while naming the art. I should still check the enum values before relying on that. The same cleanup is happening in the map builder with Tombstones, Horizon and the WeaponType casts, and in the entity fade times.

The double-tap test compares elapsed time since _lastTap against a literal 250, and the comment says this matches InputState. The robust fix is to reference InputState's constant directly rather than copy it again. For that, k_doubleTapMs has to go from private to public. I'll keep the strict less-than comparison, and the comment should drop the number so it can't go stale. A test should pin that a second MenuSelect just under InputState.k_doubleTapMs changes the brush. It should also pin that a tap at or past that threshold only places the current brush, and that brushes keep their previous texture numbers.